The XML import code for track survey data reads element values through helper methods with names like `bon`, `bop`, `boo`, `bov` and `bor`. Nothing in those names says what each one returns or how it treats a missing element. That makes the point, backsight, reference point, direction and resection readers hard to review and easy to misuse. We want these reads to go through helpers whose names say what they do, such as reading a node's text, a node value with a fallback, an observation, or a grid point. Every importer must produce exactly the same records as it does today.

Each reader here builds its records straight from `XmlElement` children. `BacksightRecord` and `RefPointRecord` get Code, Name, SetupID, TargetID and IsDeleted through `XmlValueReader.bon` and `XmlValueReader.bop(…, false)`. Circle comes from `bov`, and ComputedGrid and Grid come from `bor`. Other importers call `boo(…, double.NaN)` to get numeric values with a fallback. The names give no hint whether a call returns a string, a typed value, an observation or a grid point. So each call site has to be checked against the helper's body to know what it does.

I plan to move these calls to a helper class named `XmlValues` with readable methods. `GetNodeValue(node)` returns the string. `GetNodeValue(node, default)` is overloaded for bool and double and replaces `bop` and `boo`. `GetObservation` replaces `bov` and `GetGridPoint` replaces `bor`. I prefer one overloaded `GetNodeValue` to separate names like `GetBool` and `GetDouble`. The fallback argument already fixes the type at each call site, so `false` and `double.NaN` pick the right overload without extra names. This only works if the overloads resolve as I expect. The direction reader assigns the result to `var angle` and then calls `double.IsNaN` on it, so the double overload must return `double`. The resection reader casts the result to `Distance`, so that cast has to keep compiling.

The rename has to reach every importer that uses these helpers, not just this file. That includes the point header reader, the station and target handling, the alignment description building, the name list and resection parsing, the direction reader and the point record reader. `Face` still goes through `XmlValueReader.bou`, and I leave it there for now, so `XmlValueReader` has to stay until that call moves too. Behaviour should not change. A missing child element must give the same result as before. That means the null case of `GetNodeValue`, the given fallback for the bool and double overloads, and whatever `bov` and `bor` return when the element is absent.

Tests should pin down the cases where a change would go unnoticed. With a null element, `GetNodeValue` should return what `bon` returned. A missing IsDeleted or IsActive element should give `false`. A missing or empty angle should give `double.NaN`, which the direction reader then turns into 0. A present but malformed number should behave as it did under `boo`. I would also run a backsight and a reference point through the import and compare Circle, ComputedGrid and Grid against the output of the current helpers.